In the video-ad reward handler, the value passed as the last argument to `AddCoin` is named `doubleCoin` and its comment admits nobody knows what it scales. This makes readers think the reward is being doubled. The code should state plainly what that value means.

When a rewarded video finishes, the handler updates `TaskDataDailyVideo` and decreases the video-ad count. It then reads `coinAdd` from `ServerData.adsettings.videoReward` and calls `AddCoin(coinAdd, enCoinChangeType.video, true, doubleCoin)`, where `doubleCoin` is 0.1f. The name suggests a doubling factor, and the comment above it says the meaning is unknown. Both invite a wrong "fix", such as multiplying the reward. AddCoin's fourth parameter most likely means a delay in seconds before the coins are credited and the change is announced. I want to confirm that in AddCoin itself before writing it down.

This is a rename, not a behaviour change. I rename the local to `coinDelayTime` and replace the comment with one that says coins are added and announced 0.1 s later. The value, the argument order and the other arguments stay exactly as they are. Renaming AddCoin's parameter as well might help, but it reaches past this handler, so I leave it for a separate look. A test should pin that a completed video credits exactly `videoReward` coins, not double, with the video change type, shortly after completion.